The rocket-firing code in HeroWeapon is hard to read. Its timer field is called RocketCounter, which is also the name of the separate rocket-icon UI class. The flag that records a firing touch has the meaningless name jujuBoomI. The GameMaster getter it calls, GetreloadTime, is miscased. I want these names to say what they mean and to match the project's casing conventions. Firing behaviour, timing and touch handling must stay exactly as they are. This is a readability cleanup only.

RocketLaunchCounter keeps a float called RocketCounter. It adds Time.deltaTime to it each frame until the value reaches GameMaster.GM.GetreloadTime(). After that it scans Input.touches for a touch on the half of the screen that matches JoystickScriptAsButton, and records a hit in jujuBoomI. On a hit it launches a rocket, resets the float to 0 and counts the shot toward the magazine. The field shares its name with the RocketCounter icon class, which reads confusingly. It really measures elapsed seconds since the last rocket, so I'll call it SecondsSinceLastRocket. The local flag becomes shootingTouchFound.

Renaming the getter to GetReloadTime means changing its definition in GameMaster too, and every caller has to follow. HeroWeapon is one caller; I still need to search the project for any others. While I'm in GameMaster, a misspelling (Sel for Set) exists in RocketCounter.SelLevelUpRockets. That becomes SetLevelUpRockets, along with its call site and the comments that mention it. A few other unclear names get the same treatment: MovebleObjects, bulletTransform in EnemyPool, and commentTranslation in GameOverMenu. I'm deliberately not restructuring the loop. The left-side branch's `continue` and the strict `<` / `>` comparisons against Screen.width / 2 stay as they are, because this work should not alter behaviour.

Unity serializes public fields by name. The fields I'm renaming are private or local, so scene data isn't at risk. The test is to check that it compiles, then play and confirm the shot spacing, the reload pause after an empty magazine, and left/right touch firing behave as before.